The view-model row classes (AlertRow, BudgetRow, DueRow, GoalRow) and GoalsViewModel pull in WPF types such as Brush and MessageBox. Because of that, the presentation logic cannot be built or tested without WPF. The WPF-free logic should compile on its own while the views keep working as they do now.

AlertRow mixes plain display logic with WPF. Its Icon and SeverityLabel are plain switches over the alert. Its AccentBrush builds a SolidColorBrush through ColorConverter: #F87171 for Urgent, #FFB703 for Warning, and green #4ADE80 for everything else. That one property is the only reason the file imports System.Windows.Media. BudgetRow, DueRow and GoalRow have the same problem, and GoalsViewModel's DeleteGoal calls MessageBox.Show.

I'll make each class partial and move only the WPF members, unchanged, into a sibling partial file, so the rest of the class builds without WPF. Doing it this way keeps the XAML bindings on the same property names. A converter or a color-string property would have meant touching every view. Once the brush moves out, the System.Windows.Media import in this file is no longer needed. Tests should pin down the severity-to-color mapping, including that unknown severities fall through to green, plus Icon and SeverityLabel, all without WPF. The project or build setup probably has to exclude the WPF halves somewhere, and that still needs a look.